The WCF list service's GetAllDocumentTemplatesResponse types its payload as ZenreTix.Model.DocumentTemplateEntity, unlike the other service messages, which are moving to carriers in the ZenreTix.Services88 namespace. It should return the Services88 document template entity so all WCF responses share one carrier namespace.

Right now GetAllDocumentTemplatesResponse declares its Response field, and the matching constructor parameter, as an array of ZenreTix.Model.DocumentTemplateEntity. That ties the list service's wire message to a model-layer type. Meanwhile the BLOB, batch, number allocation and customer service messages are all being retargeted from per-service or Wcf.Shared types to the ZenreTix.Services88 types. Leaving this one on the Model type would make it the odd one out and probably break once callers and mappings expect the Services88 carrier.

The fix is narrow: change the element type of the field and of the constructor parameter to ZenreTix.Services88.DocumentTemplateEntity. The MessageBodyMember namespace and Order stay the same, and so does the TimeZone base call. I still need to check that ZenreTix.Services88.DocumentTemplateEntity exists and that the service implementation fills this array with that type and not the Model one, converting where it has to. A test should call GetAllDocumentTemplates and confirm that the response deserializes into Services88 entities under the same namespace. It should cover an empty array and a null array too.